The main menu form no longer builds against the current viewer and tools library. It still uses the old run-mode names, the old export-failure status, and the old return values of modMaster.main. When it saves the SMTP settings, it also encrypts the password with a literal placeholder string instead of the shared key the tools library provides, so the stored value probably does not match what the rest of the application expects to read back. The form should compile again and behave exactly as before, with the saved SMTP password usable by the export and mailing path.

The menu form does three things that touch the viewer library. When it saves the SMTP parameters, it builds either an UPDATE on "ParamsSMTP" where "Code" = 1 or an INSERT. In both branches the password goes through StrCrypt and then StrClean, and the key passed to both Mail_PasswordSMTP and StrCrypt is the literal "ENCRYPTION_KEY_PLACEHOLDER". When the user opens a report file, the form initialises CrystalBox_Viewer in rnmStandalone mode and shows LastErrorString only if DoPreview returns expError. On load, if modMaster is not yet initialised, it calls modMaster.main with rnmService and switches on OK, EcranParam and Abort.

None of those names exist in the library any more. modMaster.main now sets RunMode from ModeAuto and ModeDLL, compares against FAILED and OK, and returns enRetourMain.NeedFrmMaster when the command is blank. The form is simply out of step, so the fix is to rename its references, not to change its behaviour. For the key, the library exposes B1_CrystalBox_Tools.B1CrystalBox_Tools.K. I want both the password getter and StrCrypt in both SQL branches to use that key. Inventing my own constant or keeping the literal would keep the form's stored value apart from whatever modMaster reads from "ParamsSMTP".

I need to map each old name by meaning. rnmStandalone becomes ModeApplication, because the menu runs the viewer as a full application. rnmService becomes ModeAuto, which matches modMaster's own default when no command is given. Since the form passes a mode explicitly, main uses it as is. For the return values, OK becomes NeedFrmMaster. That is what main returns for an empty command, and it is the case where the form makes itself visible and shows its icon and taskbar entry. EcranParam becomes DontNeedFrmMaster, which stays an empty branch. Abort becomes NeedToStopApp, which still calls End. expError becomes FAILED.

The edge case worth thinking about is launching the menu with a command line. main then takes the process command line, and on a failed export it shows a message box and still returns NeedFrmMaster, so the menu appears. I have not checked which value the success branch returns, so I keep the DontNeedFrmMaster and NeedToStopApp branches as they are and do not assume which one it hits. The renamed statuses need the same care in the preview path. Only FAILED should trigger the message box, as expError did, so any other status stays silent. The comments in the form still mention standalone mode and OK. The French inline comments keep their meaning, so I leave them alone.

Nothing else in this form needs to change, but other callers of the old enum members may exist. Any remaining rnm, exp or old enRetourMain names elsewhere in the solution still need a look, because the build will fail on them too.

A test should save SMTP settings through this path and then read them back through the tools library, checking that the decrypted password equals what was typed, including non-ASCII characters and a slash. That pins down that both the UPDATE and the INSERT branch use the shared key. A second check would run main with an empty command and an explicit ModeAuto, expect NeedFrmMaster, and confirm that a FAILED preview is the only result that surfaces LastErrorString.